The database upgrade steps that clear out device (target) data are deleting the wrong rows. Song attributes belonging to songs that no longer exist are never removed, and neither are pictures that no song uses any more. Worse, if any device playlist exists, every playlist attribute is wiped, including those of the user's own ordinary playlists. After upgrading, a library should keep its ordinary playlist attributes intact and lose only device playlist attributes, orphaned song attributes and unused pictures. Otherwise users silently lose playlist settings and the database keeps dead rows.

Both cleanup blocks build a list of SQL statements and run them in order. Three of those statements use a correlated subquery to decide whether a row survives. One checks song attributes against T_SONG_MASTER, one checks pictures against T_SONG_MASTER, and one checks playlist attributes against device playlists in T_PLAYLIST. In each, the inner side is qualified with its alias, as in m.SONG_ID, m.PICT_ID and p.PLAYLIST_ID. The outer side is a bare column name.

That bare name is the bug. SQL resolves an unqualified column against the innermost scope first, and the inner table has a column with the same name. So m.SONG_ID = SONG_ID compares m.SONG_ID with itself. For any row with a non-null SONG_ID the match is true, so the "not exists" is false whenever T_SONG_MASTER has rows, and orphan song attributes stay. T_PICT behaves the same way. The T_PLAYLISTATT statement is the damaging one: "exists" becomes true for every attribute as soon as any playlist with TARGET_ID <> 0 exists, so ordinary playlists lose their attributes as well.

The fix is to qualify the outer column with the outer table name: T_SONGATT.SONG_ID, T_PICT.PICT_ID and T_PLAYLISTATT.PLAYLIST_ID. The insert statement in each list already does this with T_SONG_MASTER.SONG_ID, so this matches existing style. I could give the outer table of the DELETE an alias instead, but older SQLite versions may not accept an alias there, and using the table name avoids that question. I could also rewrite these as NOT IN queries, but those behave unexpectedly if the subquery returns a NULL, so I'll keep EXISTS. The song attribute and picture statements appear in both upgrade blocks and both need the fix. The remaining statements in the lists either have no subquery or already qualify their columns, so I'll leave them alone.

Edge cases. A T_SONG_MASTER row with a NULL PICT_ID matches nothing, so it protects no picture. That is the intended meaning. The playlist attribute delete keys only on PLAYLIST_ID. If an ordinary playlist and a device playlist ever share an ID, the ordinary one's attributes would still go. That case is separate from this bug, and I won't change the matching here.

The upgrade test should set up an ordinary playlist with TARGET_ID 0 and a device playlist with a nonzero target, each with one attribute, plus a song attribute whose SONG_ID has no master row. After the upgrade it should assert that the orphan song attribute is gone and that only the ordinary playlist's attribute remains in T_PLAYLISTATT. The existing test already seeds the 2.0 schema and checks the 1004/1 song attribute insert, so the new setup and assertions fit there. Orphaned pictures are worth covering too, if seeding T_PICT is straightforward.